In the ground/ceiling effect raycast code, the second raycast result is named `hit2`. That name does not say that this is the straight up-or-down cast, as opposed to the slightly angled one. Readers have to trace it back to `directCast` to understand the fallback branch. Rename it so the fallback is readable. Behaviour must not change.

The method fires two raycasts from `transform.position` against `mask`, each up to `FX_Distance`. The first uses `cast`, which is angled by .4 on x. The second uses `directCast`, which points straight along `UpDown`. If the angled ray hits, its collider sets the type, and its point places `activeFX` and sets `CounterForce_Top` or `CounterForce_Bottom` depending on the sign of `UpDown`. Otherwise the straight ray's result does the same job. That second result is called `hit2`, so the else branch reads like a generic second try rather than "the direct hit". Naming it `directHit` pairs it with `directCast` and makes the intent plain.

I considered restructuring the two near-identical branches into a single selected hit. That would change more than the naming problem calls for, and it risks altering the angle computation, which uses a different cast vector per branch. So I'll keep this to a rename. I need to replace every use: the condition, the `Vector2.Angle` call, `SetType`, the FX position, and both counterforce assignments. A leftover reference would fail to compile, so the compiler confirms completeness. The variable is local, so nothing outside the method should be affected. There is no logic to test beyond checking that the existing effect placement and counterforces behave as before.